The Beheer pages in the client fetch data into a throwaway local variable and then copy it onto the field, or build a value and then reassign it before returning. This extra noise makes the pages harder to read. The code should be tidied so each result goes straight where it is used, with no change in behaviour.

In this page, when nbID is not 0, the code awaits GetFromJsonAsync into a local nieuwsbrief and then copies it onto nb before reading nb.TargetType. Further down, the list-building method trims the trailing comma from list, stores the result back in list, and then returns list. Neither temporary adds anything. I can assign the awaited result directly to nb and return list.TrimEnd(',') directly. The other Beheer pages have the same pattern around their Http calls and small helpers, so I will clean those up too to keep the pages consistent.

Behaviour should stay exactly the same. If nb comes back null, nb.TargetType still fails as it did before. Any comments that sit next to these assignments stay where they are. A test only needs to confirm that the comma-joined uid string still has no trailing comma, and that an empty member list still gives an empty string.